Document types cannot be reactivated once they are deactivated. Calling SetActiveById(id, true) or SetActiveByCode(code, true) on an inactive record returns not-found, because the lookup only sees active records of the current tenant. The only way back is to create a duplicate or edit the database by hand. Both setters should find the record whether or not it is active, while still refusing records that belong to other tenants. Ordinary reads by id or code should keep hiding inactive records.

SetActiveById currently calls GetById, and SetActiveByCode calls GetByCode. GetById filters on x.Id == id, x.Eid == _global.Eid and x.Active, and throws a 404 ApiException when nothing matches. GetByCode probably applies the same active filter, since the comment in SetActiveByCode says codes resolve only among active records. Because of this, the only state change that can succeed is active to inactive. Reactivating always fails, since the record being looked for is exactly the one the filter hides.

I don't want to loosen GetById or GetByCode. Other callers depend on inactive and other-tenant rows looking missing. So each setter gets its own lookup through GetFilteredAsync that keeps the tenant condition, x.Eid == _global.Eid, and drops only the Active condition. It takes FirstOrDefault and throws ApiException(StatusCodeEnum.NotFound) when nothing matches, so a missing or foreign record still gives the same 404 as before. I'll also narrow the comment in GetById to say "Get lookups", so it no longer claims every lookup is active-only. The comments in both setters need rewriting to describe the new behaviour.

There is an edge case in SetActiveByCode. If an active record and an inactive record share a code within one tenant, FirstOrDefault picks whichever comes back first. It's worth checking whether codes are unique per tenant.

Tests should cover these cases:
- Deactivate a record, then reactivate it by id, and separately by code.
- Deactivating an already inactive record succeeds.
- An id or code that belongs to another tenant still returns not-found.
- GetById on an inactive record still returns not-found.